The LV study measurement items reach the caliper controls (show, hide, lock, unlock) through a per-item instance member, even though there is only one caliper for the whole measurement session. This makes it look like each item has its own caliper state. Caliper control should be reached as the single shared facility it is, with no change to when the caliper is shown, hidden, locked or unlocked.

In the LV Simpson primitive, the caliper is hidden when the first point is placed, under the `PointAction` handling. It is shown again when the end point is adjusted and `LvSimpsonStep` becomes `Done`. It is also shown on the two undo paths that detach the geometry, null `GeoFeature` and drop the state back to `Waiting` or `Idle`. Every one of these calls goes through `this.CaliperExtension`. The caliper is probably one shared thing, so routing it through an instance member adds nothing and hides that fact. I want each call to reach `CaliperExtension` directly, as a type-level entry point, and keep it at exactly the spot where it sits today. That way the timing stays the same.

The sibling LV primitive makes the same move for `LockCaliper(false, true)` and `UnlockCaliper` in `OnInitialize`, the first-point handling, `OnDeActivate` and `OnUnExecuteOneStep`. I still need to look at the rest of the measure module for other `this.CaliperExtension` uses. I also need to check whether the instance member on the base class goes away or stays as a thin forwarder. A test should check that hide happens on the first point, and show happens on `Done` and on both undo branches. It should also check that lock and unlock happen in the same states as before.